The encounter controller has fallen out of step with the APIs it calls, so the project no longer builds cleanly. Named arguments to the objective controller's room-clear status and to the room environment's room entry use parameter names those methods no longer have. The clamp on the host's replicated objective type is bounded by an objective that is probably not the last one, so replicas could misread late objective types. Spawning a plain enemy also forces every caller to spell out boss and delay values. It needs to compile and behave as before.

Right now this controller calls `ShowRoomClearStatus(isFinalWave: ...)` in two places. The first is when a room's last enemy falls, where it passes false. The second is once the upgrade choice is done and route options are prepared, where it passes true. It also calls `EnterRoom(CurrentRoom, Wave, themeChanged: false, PlannedBossArchetype)` both when a replica applies a changed replicated room and when a checkpoint is restored. The companion files are being brought in line with renamed enum members: `Chaser`, `Charger`, `Bulwark` and `None` instead of `Normal`. So I read these call sites as the same kind of drift. The named parameters no longer match their declarations and break compilation.

For the room-clear status, the new name `routeReady` actually fits the call sites better than `isFinalWave` did. The true call happens right after `ChoosingRoute = true`, which says the route is ready. It does not say the final wave is done, because the comment notes that wave 5 ends the run instead of offering a route. I keep both boolean values exactly as they are and only rename the argument. For `EnterRoom` the new name is `keepPortal`, and I keep passing false. That matches a replica or a restored checkpoint entering a room fresh. Since the name now describes a different concept than "theme changed", I still want to look at `EnterRoom` to confirm that false, meaning the portal is not kept, is the intended behaviour in both paths. Passing positionally would also compile. I prefer named arguments for bare booleans, so I keep them and fix the names.

The replicated objective type is taken from `state.ObjectiveType` and clamped to the range 0 through `(int)EncounterObjectiveType.PurifyRuneCaster` before it is cast. If that member no longer exists, the line does not compile. If it exists but is not the last member, any objective type the host sends above it collapses onto it. The replica would then show the wrong objective statement. I change the upper bound to `HuntBoss`, which I believe is now the last member of the enum. I need to verify that against the enum declaration, because this clamp only works if it names the highest value. Out-of-range or negative values from the network still clamp into range, and progress still goes through `Clamp01`.

`SpawnEnemy` currently requires `isBoss` and `delay` even though `elite` already has a default. The call in the visible context supplies them explicitly. Other callers probably pass only a position and archetype, so I give those two parameters defaults of false and 0f. That keeps the common case short without changing any explicit caller. The host-only rule stays unchanged: clients still get null, so every caller must still handle a null result. I still need to check that no overload ambiguity appears with another method of the same name.

A test should first confirm the build succeeds. Then it should check that clearing a room shows the not-ready status and that finishing the upgrade shows the route-ready one. A replica receiving the `HuntBoss` objective type should display it and not a neighbouring type. Finally, `SpawnEnemy` called with only position and archetype should yield a non-boss enemy with no delay and no elite on the host.